In the food report request enum, the Chinese-named members that the simple sale report (BizSimpleReport) uses (大类统计, 退单名细, 销售统计 and the rest) carry their own numbers. Those numbers match none of the reports the other screens already request. They should ask for the same reports those screens do, so the simple report returns real data.

Today the Chinese names get their own values, 10 through 16, after DTLSALESALE and Pos_Master_Detail. Whatever serves report requests probably keys on the existing members, such as MainClass, SmallClass, TimeCustomer, ReturnSheet, ReturnDetail, CountDetail and SaleSummary. If so, a request carrying 10–16 matches nothing. The intent is clear from the pairing: 大类统计 is the main-class report, 销售名细 is the sale detail (CountDetail), and so on. I could add handlers for 10–16 instead. Making each Chinese name an alias of its counterpart is cleaner, though. It follows the convention the enum already states, where an alias carries the original's [Description], and the other enums in this set handle their duplicate names the same way.

There are things to check before I do this. Enum.ToString on a shared value may return either name. Any switch with case labels for both a Chinese name and its counterpart will stop compiling as a duplicate. Anything that stored the values 10–16 would now point at nothing. A test should assert that each Chinese member equals its counterpart and resolves to the same description.